The audio-mode enum does not know the names that the 057 plug-in and the 4K2K camera plug-in (021) use. When these plug-ins read or set an audio mode, their values do not resolve. Each of their spellings should map onto the matching existing mode (off, in, out, in/out, interactive). The channel layouts that 021 reports for an audio stream should also resolve, without being taken for a mode.

This enum already carries aliases that map other plug-ins' names onto a few base members. Record and Auto map to In, Monitor to Out, Intercom to Inout, Conference and InOutFull to Interactive, and NoAudio and Notset to Off. So the simplest fix is to extend that same list, not to add a translation table in each plug-in. For 057 I map the camera's aEnable values and its mode names by the same numbers the existing members use. For 021 I map its lower-case forms and its duplex names. Simplex is the value 021 reports in its log-on info before the camera replies, so it goes to Off, the same way the others treat None.

The channel layouts (In2Stereo, In8Stereo, In16, Stereo, Mono) are not directions. They need their own values, so I give them 100 to 104. I still need to check that no existing member already uses those numbers. Lower-case "off" sits next to "Off" as a separate member with the same value, so a case-insensitive parse gives the same result either way. Tests should parse each new spelling to its expected base mode and confirm the five layout values are distinct from every mode.